Saving a library over an existing file fails on Mono. The check of whether the file is writable reads Windows access rules, which Mono does not support, so it throws. On Mono the save should go through when the file is not read-only.

The writability check first returns false in an earlier branch. From the comment, that branch is the read-only attribute test. After it, the check calls fileInformation.GetAccessControl().GetAccessRules(true, true, typeof(SecurityIdentifier)) and walks the rules for the user's own SID. The first rule carrying the full Write bits decides the result. On Mono, GetAccessControl throws PlatformNotSupportedException. The exception escapes the check, so overwriting an existing library breaks there. A first save to a new path probably never reaches this point.

I'll catch PlatformNotSupportedException around the rules call only and return true. That way the earlier read-only test is the deciding factor on Mono. Checking the runtime up front would be less direct than catching what actually fails. I'm keeping the catch narrow so real access errors on Windows still surface.

The test should save the library once, add a second item, and save again to the same path. It then asserts the shell title still ends with the file name, which confirms the overwrite passes the check.